When the init reply carries special events, the player never sees them. Nothing announces them on the screen they reach next, so the event popup does not appear. The reply's events should be announced once, on the first screen that checks for announcements, and then not again for that reply. The popup should still be able to show the event later from the news button.

NewsManager today only listens for INITIAL_DATA_UPDATED and compares the highest news id with the one stored in PlayerPrefs. Nothing turns the EventBanners of Managers.Initialization.LastResponse into a SPECIAL_EVENT_AVAILABLE broadcast, so ScreenManager never opens the event popup. I am adding a listener for ANNOUNCEMENT_CHECK in Startup and removing it in Shutdown. When that check fires and the last reply's EventBanners list is non-null and non-empty, it broadcasts SPECIAL_EVENT_AVAILABLE and then calls clearSpecialEvent on the initialization manager, so a later check on another screen stays quiet. RewardManager gets the same pattern for the gift package, so both announcements follow one rule. I broadcast before clearing because the popup reads the events as it opens.

This only works if the popup opens synchronously during the broadcast, which I should confirm in ScreenManager. The popup has to keep the event it read, because the news button opens it again after the events are cleared. It must also stay closed when it never had an event; a bare SPECIAL_EVENT_AVAILABLE at home should open nothing.

Tests should cover three things. First, after a forced refresh with a special event, navigating to another screen shows the event picture exactly once. Second, a later ANNOUNCEMENT_CHECK opens no popup. Third, the news button shows the event again.